The test scene's gift box is built incomplete. Its title, price text and buy button don't sit under the discount box, so they don't go away when the box hides. The box should be built as the game lays it out, and the end-of-run and gift pickup tests should check the title where it actually belongs.

Today the test scene builds GamePayBox with only a DiscountGiftBox child holding GiftItem, plus the DiscountGiftEffect beside it. The end-of-run tests expect the title at "GamePayBox/TitleNameSprite", which probably means the title sprite is either missing from the built tree or reported loose on the box itself. Then hiding DiscountGiftBox would leave a title visible. The fix I want is to build TitleNameSprite, DiscountGiftHintText and BuyButtonSprite under DiscountGiftBox in PlayScene.PayBox, so everything the box shows is hidden with it.

With that, the screen dump reports the title as "DiscountGiftBox/TitleNameSprite", so the two assertions (gift_title_5 after losing on XunBao, gift_title_2 after picking up GuangZhiKuiZengGift) move to that path. The click still targets "GamePayBox" with GetDiscountGfitOnClick, since the handler stays on the box. A later test could check that the title is gone from the screen once the box hides.